The interstitial ad service for one ad provider in the Android app never reports its state. It raises its loaded and completed events, but its VideoIsLoaded and VideoIsCompleted flags stay false. Callers that check those flags before showing an ad, or after it has played, therefore act on wrong information.

In this service, AdMobListener_AdVideoLoaded and AdMobListener_AdVideoCompleted only forward the listener's callback as the class's own AdVideoLoaded and AdVideoCompleted events, passing null args. The backing fields videoIsLoaded and videoIsCompleted are probably what the VideoIsLoaded and VideoIsCompleted properties return. Nothing in these handlers sets them, so the properties stay false even after the ad has loaded or finished. The other provider's interstitial service has the same gap, and its handlers need the same fix.

The simplest fix is to set each field inside its listener handler, before the event is invoked. That way a subscriber that reads the property inside its handler already sees true. I could instead have callers track state from the events, but the properties exist so callers don't have to. The points where these fields get reset on a new LoadVideo still need a look. A test should build the service for both the Play Services case and the no-Play-Services case, then check that after LoadVideo VideoIsLoaded is true, and that after ShowVideo VideoIsCompleted is true and the events fire in the order loaded, then completed.